The sneak attack bonus that ranged projectiles carry is fixed today, so players and server owners cannot tune how strong a ranged sneak attack is compared to melee. They want a config option that scales the ranged sneak attack bonus. It should apply to arrows fired at blocking targets, whether or not remote parry is enabled.

In the scenario where a monster archer shoots a blocker, with `COSneak.co_backstabBonus` set to 7, the arrow ends up with an `m_backstabBonus` of 1.5 whatever remote parry is set to. That value comes from fixed logic, so nothing can scale it. I want to add a float entry to `ConfigSettings` for the ranged sneak attack multiplier. The code that sets the projectile's backstab bonus should then read that entry, so that a multiplier of 2 doubles the arrow's bonus from 1.5 to 3. I expect this to be a plain multiplication on the value already computed, not a change to `co_backstabBonus`. That static should still reset to 3 after the hit, and `COUtils.co_isProjectile` should still be cleared.

The config entry also has to be registered with a sensible default, and I still need to check what that default means for the existing balance. The test should set the multiplier explicitly in the loop, so it does not depend on the default. It should check that the arrow's bonus is 3 for both remote parry settings. The stagger, pushback and blocking skill checks should stay as they are.